The manifest builder still reads each enumerated install file's relative path under the old property name `Relative`. The enumeration entry now names it `RelativePath`, so building a release manifest no longer compiles. It should build again, with manifests holding the same files and paths as before.

When it builds a release manifest, the code enumerates the files under the root with InstallFiles.Enumerate. It keeps only those that InstallFiles.Classify marks as Data. It then hashes each one in parallel into its own slot of the files array. The path is read twice: once to classify the file, and once to store it in the ManifestFile alongside the length and the SHA-256. Both reads still use Relative, but the enumeration entry now calls this property RelativePath, so both need the new name.

This is only a rename, so the filter, the per-index writes and the hashing stay as they are. Renaming the entry back would be the wrong fix, because other callers probably already use the new name. Anything else that still reads Relative on these entries needs a check too. A test should build a manifest over a small folder and confirm that only Data files appear, with their relative paths unchanged and in enumeration order.